The entity classes expose ID, IDPropertyName and HasOnePropertyID as serialized data members, although these are only derived from each entity's real key property. The serialized contract should carry only real entity data, and these helper properties should stay out of it.

Each entity implements a common shape. ID is an alias that reads the real key field, for example _iDTalleria in TalleriaProducto. IDPropertyName returns a constant key name, and HasOnePropertyID always returns true. All three carry [DataMember], so the serializer treats them as part of the contract. IDPropertyName and HasOnePropertyID are getter-only, so data-contract serialization probably cannot set them when reading data back. Even when it works, they put redundant or constant values on the wire next to the real key.

I mark these instance members [IgnoreDataMember] in every entity that follows the pattern, not only this one. I do not simply delete the attribute, because that leaves the intent unclear. The static StaticIDPropertyName and StaticHasOnePropertyID keep their attributes for now.

Because ID still reads the key, I need to confirm that each real key property, such as IDTalleria, is still a data member. If it is not, the ID would be lost in transit.

A test should round-trip several entities through the serializer. It should check that the key survives, that ID matches the key afterwards, and that no element appears for the three ignored members.